The mouse-to-point sensitivity menu only saves its value to the job when the control loses focus. If a user picks a different value from the list and then acts without clicking elsewhere, the old sensitivity is still used. A new selection should apply at once.

Right now `menu_Mouse_to_Point_LostFocus` is the only place that copies the chosen value into `job.mouse_sensitivity`. It reads `menu_Mouse_to_Point.Text` through `CInt`, and it runs only on `LostFocus`. So a selection made from the dropdown stays pending until focus moves somewhere else, and whatever reads `job.mouse_sensitivity` in the meantime gets the stale value. The smallest fix is to have the same handler also handle `menu_Mouse_to_Point.SelectedIndexChanged`. I'd rather do that than write a second handler, because the conversion logic stays in one place. I'm keeping `LostFocus` so that text typed into the box still gets committed.

There are two edge cases. First, the load code sets `SelectedIndex = job.mouse_sensitivity - 1`, which will now fire `SelectedIndexChanged` and write the value back. That should be harmless, since it's the same number, but I need to check that `job` is already set by then. Second, inside `SelectedIndexChanged`, `Text` should normally match the new item, but I should confirm that for this control type. The existing comment already says every list item has to be a whole number, so `CInt` is fine for items in the list. A test should pick an item and check that `job.mouse_sensitivity` updates without the control losing focus.